Saving manufacturer data breaks in two ways. If the incoming table holds rows that the sorted row selection leaves out, the save loops run past the end of the selected rows and fail with an index error, so nothing is saved. And when generating a new id for an inserted row fails, the save still builds the insert with whatever value came back and carries on. Saves should handle any number of selected rows correctly. A failed id generation should stop that row's save and report the failure status, not write a bad id.

Several save routines follow the same pattern. They take `objDataRows` from `objDataSet.Tables[0].Select("", "DML_INDICATOR ASC")`, open a transaction, and loop with `intCount` from zero up to `objDataSet.Tables[0].Rows.Count`, reading `objDataRows[intCount]` on each pass. The comment says the sort puts other indicators ahead of "U" rows, so the loop is meant to walk the sorted array. Its bound, though, is taken from the table.

Those two counts differ whenever `Select` returns fewer rows than the table holds. With an empty filter it probably returns only current rows, so rows marked deleted in the table would be counted but not selected. Once `intCount` passes the end of the array, the index throws. The loops near the business-unit handling and the one after the early status return have the same form. Wherever their `objDataRows` comes from, I still need to check it, but bounding each loop by `objDataRows.Length` is correct in every case, because the array is the thing being indexed.

I am not switching the loops to iterate `Rows` directly, and I am not dropping the sort. The ordering by DML_INDICATOR is deliberate, so the fix is to keep the array and bound the loops by its own length. I will apply this to every loop of this shape, not only the first one, so the routines stay consistent.

The second problem is in the builders that fill the Oracle parameters. For an "I" row, and in one variant only when the HQ business unit matches `stringInfo[1]`, they call `objCommonFunction.GenerateSequences("MANFACT", "MANFACT", "Y", stringInfo, out stringStatus, out stringOutputResult)` and assign the result to the `p_id` parameter. Nothing checks `stringStatus` afterwards, so a failed generation flows into the insert. These builders already report through `out stringStatus`, so the simplest consistent step is to return null as soon as the status is not "SUCCESS", leaving the status for the caller to read. I prefer this to throwing, because the surrounding code signals failure through status strings. I still need to confirm that every caller, for example the one assigning `objODBManager.OraclParameters`, checks `stringStatus` or handles a null array before it executes a command, and rolls back the open transaction. In two builders the generated value is also written into `objDataRow["id"]` through a chained assignment, and that write happens before my check runs. I will look at whether that leftover value matters once the save aborts.

For edge cases, an empty table should give an empty selection and no loop iterations. Rows whose indicator is blank are still skipped in the loops that test for that. One loop has no indicator check, as its comment notes, and it will simply walk every selected row. Update and delete rows still reuse `objDataRow["id"]` unchanged.

Tests should build a dataset whose table contains a row the selection excludes, such as a row marked deleted, alongside insert and update rows. The save should then complete without an index error, in indicator order. A second test should stub or force `GenerateSequences` to report a non-success status for an insert. It should check that the builder returns null, that the failure status reaches the caller, and that no insert runs with the bad id.